When a cash report row has a label but an empty amount, the report printing fails: reading the amount throws, and the whole report ends up in the error handler instead of being printed. This happens both in the serial printing path and in the path that builds the full text. A row with no amount should print its label followed by dot padding only, and the rest of the report should still print.

Both places build a line as lib_re.PadRight(27, '.') followed by the montant cell's Value, then .ToString().Trim().PadLeft(11, '.'), then a newline. When Value is null, the .ToString() call throws. In the serial branch the comment already notes that this sends the whole report to the catch. The second branch uses the same layout and appends to ligne, so it fails the same way. The fix is Convert.ToString on the cell value. It returns an empty string for null, so after Trim and PadLeft(11, '.') the amount column is just eleven dots. I prefer it to a ternary null check because it keeps the expression as one line, and the two branches stay in step. A DBNull value probably converts to empty as well, though that needs a check.

The width behaviour stays as it is: a label longer than 27 still pushes the amount to the right. I update both comments so they stop saying that a null amount throws. A test should print a row with a label and a null amount in each path and check that the line is the padded label plus eleven dots, and that the rows after it still print.